In the settings grid, leaving the "Save Folder Tags" or "Save Path" value cell empty makes saving fail: the empty cell has no value, so the write to the ini file throws. Empty values should save as empty strings. Also, once a cell shows a validation error, the error marker stays even after the value is corrected, which misleads the user. It should clear when the value is valid.

When saving, the code walks the grid rows and matches on the Column1 label. For "Save Folder Tags" and "Save Path" it calls row.Cells["Column2"].Value.ToString() and passes the result to iniUtil.SetIniValue. A cell the user never filled, or one that was cleared, probably holds null, so ToString throws a NullReferenceException and the save stops. Using Convert.ToString on the cell value returns an empty string for null and otherwise the same text, so an empty cell becomes an empty ini value. I'm leaving the Column1 comparisons alone, because those labels are always set. The other branches convert their values elsewhere and probably need a separate look for the same null case.

In the validation handler for a cell edit, ErrorText on Column2 is set when a value is bad, but nothing ever resets it. A corrected value therefore still shows the old error. I'll clear ErrorText at the start of each check, before the value is read, so only the current value decides whether an error appears. Tests should cover saving with both path and tags cells empty, and entering an invalid value and then a valid one to confirm the error marker goes away.